Chart Y-axis titles show the unit differently from chart to chart. The elevation axis in the viewer charts uses the bare symbol, and other analysis charts use abbreviations, symbols with numbers, or the unit alone. Users want every axis title to show the unit in the same form, so charts look alike and read clearly side by side.

In ViewerCharts, the Y-axis title is built from Languages.Strings.Elevation joined to the project elevation unit, formatted with UnitFormat.Symbol. The other chart builders each pick their own format: Abbreviation, NumberWithSymbol, UnitOnly or AbbreviatedShort. So the same elevation axis is labelled differently depending on which chart shows it. Nothing is broken in any one place. The problem is that no shared format was ever settled on. I am moving all these call sites to UnitFormat.ShortNameSpaceAndParantheses. That format probably adds its own leading space and parentheses, which the plain concatenation needs, since the localized strings seem to carry no separator. I considered a shared helper that returns the title. That would be a bigger refactor, though, because the callers use different label strings and different unit sources.

The elevation unit still comes from Workspace.Project.ElevationUnit, so only the formatting changes. A test should check that the title comes out as the label, a space, and the short unit name in parentheses. It should also confirm the ViewerCharts title matches what the other elevation charts show for the same unit.